The field interpreters nested inside SPMetadataInterpreter derive from a mix of different base types. In this file that is InterpretTaskBase. Elsewhere it is FieldInterpreterBase, SPMetadataSubInterpreter, SPMetadataInterpretor, ISPMetadataInterpreteHelper, and one base named T0ISr whose name is unclear. The result is a hierarchy that is hard to follow and extend. All interpreters, including choice, user, multi-user, hyperlink and lookup, should share the single InterpreterBase contract. That way every field type is constructed and run the same way.

In this file, ChoiceInterpretTaskBase, UserInterpreter, MultiUserInterpreter, HyperLinkInterpreter (which PictureInterpreter and HTMLInterpreter build on) and LookupInterpreter all inherit from InterpretTaskBase. Each is built from an SPFieldCache and the owning SPMetadataInterpreter. InterpreterBase already exists with an abstract InterpretAsync. The sibling files are moving their renderers, sub-interpreters and per-type interpretors onto it, so the base of each class here becomes InterpreterBase. The constructor signatures stay as they are, and so do the derived bases for Picture and HTML.

I am making InterpreterBase partial so that any members these classes relied on from InterpretTaskBase can live beside it. I prefer that to keeping several thin intermediate bases, since those would preserve the split the change is meant to remove. What still needs checking is that every protected member the interpreters use actually resolves on InterpreterBase. That covers TryGetRelativeLanguageChoice's helpers, any Result access and the InterpretAsync override. Accessibility also matters: InterpreterBase is private, and these classes are nested in the same partial type, so that should be fine. After that, the old bases can probably be deleted once nothing derives from them. A test should run a choice, user, multi-user, hyperlink and lookup field through the interpreter and check that each produces the same result as before.